Control-flow walks in the inverse inlining recovery break when a branch targets a `nop`. The walks run over the method's instructions with `nop`s filtered out, so a branch to a `nop` does not map to any position, and the walk continues from an invalid index instead of the instruction that actually runs next. Branches that land on `nop` padding should be followed to the first real instruction after it, so recovery works on bodies that contain such `nop`s.

Both walkers build their working array with `Rows`, which drops every `nop` from `body.Instructions`. When they meet a branch whose operand is a `CilInstructionLabel`, they find the target with `Array.FindIndex` over that filtered array by reference. If the label points at a `nop`, that lookup returns -1, and -1 gets pushed onto the stack or enqueued. So a `nop` target is never followed to the real code behind it. I'm not sure how each loop handles -1 once it is dequeued, and I need to check that, but the branch's real successor is lost either way.

The fix I want resolves the target in the unfiltered list. I take `IndexOf` on `body.Instructions`, skip forward past consecutive `nop`s, and then look up the resolved instruction in `rows`. I prefer this to mapping indices some other way because `rows` stays the same and both call sites only swap one expression. If the target is not in the body, or only `nop`s follow it to the end, the result stays -1, which matches today's behaviour for unresolvable targets. A test should branch to a `nop` (or a run of several) that is followed by a real instruction, and check that both walks reach that instruction. It should also cover a trailing `nop` target with nothing after it.